The procedure that rebuilds a pending title's instalments from its header, pcr08c, has no test, so the way it spreads the header's values over due dates is not guarded against regressions. We want coverage of the simplest case: a title with no payment condition. Its instalments must be regenerated from the header. The first takes the header's first value on the first due date. The rest of the final value is split evenly across the remaining instalments, one month apart. Any instalment rows that existed beforehand must be gone.

pcr08c works from a header row in CRPtm2 holding the final value, the number of instalments, the first instalment's value and the first due date. Going by its data-store helper, it first deletes every CRPtm3 row for the company and title. It then reads the header and writes new CRPtm3 rows with number, due date and value. When a payment condition is set, the days per instalment number come from CRCP2. Without one, the instalments should probably fall a month apart. The sibling tests in this class only cover other procedures, so nothing pins this behaviour down.

I am adding one fact in the same style as the existing ones. It works under company 921 and cleans CRPtm3 and CRPtm2 before the test and in a finally block. The header is title 4, branch 1, 3 instalments, final value 300, first value 60, first due date 2026-02-10, with the NFi counters at zero. I also insert a stale CRPtm3 row numbered 9, dated 2020-01-01, to prove the old rows are wiped. The procedure runs through ClassLoader.Execute with a fresh GxContext, the same way the other tests invoke generated programs. The arguments are company 921, title 4, a zero short (probably "no payment condition") and a user string.

The assertion reads all of the company's CRPtm3 rows back as one GROUP_CONCAT ordered by instalment number. That single string checks three things at once: the stale row is gone, the dates step by calendar month from the 10th, and the remaining 240 splits into 120 and 120. The values are formatted with four decimals to match the column. A February start makes the month step visible without hitting end-of-month clamping. Rounding remainders and the payment-condition path are left for other tests.